Server messages in the message popup show a literal backslash-n wherever the text is meant to break into a new line. That is true both for the first message shown on open and for any message picked from the list. Multi-line announcements should appear with real line breaks so players can read them.

The panel fills LabelMsgContent in two places. When the panel opens, it sets the label's text straight from lstServerMessage[0].content. When a message is picked, it builds c as sm.content.Replace("\n", "\n"), which swaps a newline for a newline and so does nothing. The server probably sends line breaks as the two-character sequence backslash followed by n, not as a real newline. UILabel then renders the backslash and the letter as they are.

The fix is to turn the escaped sequence "\\n" into a real "\n" in both places, so the first message and a picked message are handled the same way. Real newlines already in the content stay as they are. A small shared helper would also work, but two calls are simple enough. A test should check that content with a literal backslash-n shows as two lines in both paths. If content can be null, Replace will throw; that may need a look.